In plant program validation, a module can have an input port and an output port with the same name. When that happens, resolving a connection's source or target port by name alone can pick the wrong one. Type and dimension checks then compare the wrong ports, and an external connection can be counted as driving an output port. Connection endpoints should resolve by direction: sources to non-input ports, targets to input ports. Only then are type checks and driver detection reliable.

Right now, when `PlantProgramService` validates a connection, it finds `output` on the source module and `input` on the target module with `FirstOrDefault`, matching on `port.Name` alone. The later signal type and dimension comparison then uses whatever those lookups returned. If a module declares an input and an output that share a name, the first one in `Ports` wins. So `output` may really be an input port, or `input` may be an output port. The driver collection over connections whose `TargetModuleId` is the module does the same name-only lookup. That means an external connection could add the `NodeId`/`NodePort` of an output port to `drivers`, and that skews the multiple-driver detection that follows.

The fix is to add a direction test to each lookup. Targets must have `Direction` equal to `PlantModulePortDirections.Input`. Sources must not be input, so anything that isn't explicitly Input still counts as a source. I'd rather use "not input" than compare against a specific output constant, because I'm not sure which other direction values exist, and this keeps current behaviour for them. The earlier existence check, which reports `UnknownConnectionPort`, still matches on name only, so I'm leaving it as is. A connection whose name exists only with the wrong direction will now get a null `output` or `input` and silently `continue`. That's acceptable here, but it probably deserves a look later.

Tests should cover a module with same-named input and output ports where the input comes first in the list. A connection from it should resolve to the output for type checking, and it should not be counted as a driver of that module's output. A separate test where the output comes first should show the target lookup still finds the input.